Every data access class fetches its connection item by casting App.appData to INameAddressSupport before calling get. The cast is repeated clutter across the data access layer. The lookup should be a plain call on App.appData, with unchanged behaviour, including joining a caller's "_transaction".

In this notification data access class, dbCon is fetched by casting App.appData to INameAddressSupport. It then calls get with the resolved "DB.$NotificationDBConnection$" name. The context passed is info.get("_transaction") when info contains that field, and info itself otherwise. The same cast appears in the other data access classes that fetch connection items. My plan depends on App.appData's declared type exposing this two-argument get directly, which would make the cast redundant. I still need to confirm that against the declaration before dropping it. If it does not hold, the call will not compile.

I am choosing to drop the cast in place rather than add a shared lookup helper. That keeps each class's logic identical and the change mechanical. Everything else stays as it is. The "_transaction" choice of context is unchanged, and so are the null check that throws DataRequestException, the read of retryCount, and the command creation. The same edit is needed in every class that uses this pattern. A test should confirm that the lookup returns the same connection item with and without a "_transaction" field in info.